The friend data classes in the network framework are empty, so friend lists, battle records and online-friend notices from the game server carry nothing usable on the client. The client needs each friend's identity, profile, friend status, online state, last login and win/loss/draw counts, so the friends screen and the friend-battle features can work.

Right now `CFriendInfo`, `CFriendInfo_BattleData` and `CSendOnLineFriendInfo` are empty class bodies. Anything the stub hands over for `SendFriendsInfo`, `NotifyOnlineFriends` or `NotifyChangeFriendOnlineState` is a shell. The client-side `FriendInfo` wrapper needs real fields to copy from: UID, PID, nickname, Facebook UID, country code, friend type as a byte, accept/block/online flags, the online-notice opt-in, and last login time. The battle record needs win, lose and draw counts. The online notice needs a UID and a stage ID. I'm using plain public fields with the existing Hungarian prefixes (str, i32, bt, b, dt), and I'm defaulting strings to `string.Empty` so consumers never meet nulls.

The fields alone don't put anything on the wire. The marshaler's `Write`/`Read` pairs for these types also have to serialize every field, in the same order as the server. The other stubbed types, such as `COmniataJackpotKing`, need the same treatment. I still need to check the server's field order. A round-trip test should write each type and read it back, and it must pin down field order plus the null and empty-string cases.